Two image-handling problems need fixing. The computed quality value comes out a hundred times too large. The cropping/drawing path copies a source region sized to the destination rather than to the original image dimensions, so output is cut off or wrongly scaled.

The quality helper multiplies dFinalQuality by 100.0 before Convert.ToInt64. That only makes sense if dFinalQuality is a 0–1 fraction. It is probably already on the integer scale the encoder expects, so the multiplication inflates it. I'll drop the factor and keep Convert.ToInt64, whose comment notes it rounds halves to even. That rounding behavior stays, and a test should pin a value such as 85 coming back as 85 rather than 8500. I still need to check where dFinalQuality is computed to confirm its scale.

In the else branch of the drawing code, g.DrawImage uses iWidth and iHeight for both the destination and the source rectangles. The source should span iOriginalWidth by iOriginalHeight from the offset, so GDI+ scales the original area into the destination. Otherwise only a destination-sized patch of the source is copied. A test should resize a known image and check that the full source content appears, scaled.